When the setup wizard runs on a machine whose regional settings use a decimal comma, such as Indonesian, the tax tables it builds contain formulas like "SUM * 0,1". The tax processor cannot read these. Taxes on sales then come out wrong or fail. Setup should produce tax tables that the processor evaluates correctly, whatever the machine's number format.

At present the wizard changes the thread culture in setBusinessSystemSettings and then builds the tax tables. It writes each rate into the Formula strings with plain string.Format, so the decimal separator follows the current culture. The existing comment even presents this as deliberate. The tax processor, however, reads formulas with a point as the separator. Under id-ID, TaxRate/100 with a rate of 10 becomes "0,1", and the inclusive formula "SUM / 1,1 * 0,1" is not what the processor expects. The fix is to format every Formula with CultureInfo.InvariantCulture. That covers the exclusive tax and total components, the inclusive component, and the item-level InclSR component. ShortName can stay culture-formatted, because it is display text. I also need to rewrite the comment so it no longer claims the separator follows the number format. Probably other Formula strings in this method that embed rates need the same treatment, so I'll check the rest of it.

The test sets CurrentCulture to id-ID and runs FinishSetup with TaxName "PPN" at a rate of 10. It loads the "Incl. PPN" table into GrasslandTaxChargeProcessor and processes a line of 110. It should get 10 for the tax and 110 for the total. It must restore the culture and delete the PPN tables in a finally block, so later tests are unaffected.